When a later product's size list is longer than the ones already in the header, the extra header cells lose a line. Their size name sits on the first line instead of level with the same list's names in the other cells. Every list should stay on its own line in every cell.

Per its comment, the method first extends targetList so every source size has a cell, giving each new cell as many line breaks as cell 0 already holds. Then it prefixes Environment.NewLine only to cells that are non-empty. The trouble is when cell 0 holds one list's name and no line break. A new cell then starts as an empty string, gets no newline, and the incoming name lands on line one while the other cells put it on line two. The emptiness test cannot tell "a fresh header" from "a padded cell that happens to be empty".

I will record the count before extending as oldCount and also add the newline for any cell at or past oldCount, but only when oldCount > 0. That way the very first list still starts without a leading break. Cells that were already non-empty behave as before. A test should merge a one-size list and then a three-size list, and check that cells 1 and 2 begin with a newline and cell 0 keeps its line order. It should also check that a fresh header has no leading break.